Calling GetSiteMapMenuTypes for a site with no explicit menu-type setting fails instead of returning the inherited types. It should return a fresh array of the inherited top-level menu types that callers can change freely. Hash-code cache reads also need to be thread-safe.

When siteMapMenuTypes has no entry for the site, or the entry is null, GetSiteMapMenuTypes clones the result of GetCachedInheretedSiteMapMenuTypes and casts it to string[]. That method returns string[][], so the clone is a jagged array and the cast fails at runtime. A plain clone would also hand back the wrong shape. I build a new string[] of the same length and fill each slot with the first element of the matching inherited entry, which is the top-level type. The result is still a fresh array, so callers cannot change the cached data. One thing needs checking: an empty or null inner entry would throw, so I should confirm what the inherited configuration can hold.

The hash-code cache lookup calls TryGetValue with no lock. Writes elsewhere probably run under _hashCodeCacheLock, so a concurrent write could corrupt the dictionary during a read. I wrap the read in the same lock. The null check on the cache stays outside the lock. Tests should cover two things. First, an inherited-only site returns the expected top-level types, and changing that array leaves later calls unaffected. Second, concurrent reads and writes of the hash-code cache do not throw.